The helper that turns a month name such as "July" into its number 1–12 is named as if it returned a day of the month. Callers that build the "25/MM/YYYY" SSA date and compute days in the month read misleadingly. Rename it to describe what it returns, with no change in behaviour.

Get_DayOfMonth takes a case-sensitive English month name and returns 1 to 12, or 0 for anything else, such as "Jan" or "january". Nothing in it deals with days. In this file its result becomes the two-digit month in DO_SSA_For_Month, "25/" plus the month plus "/" plus the year. Another caller passes it to DateTime.DaysInMonth as the month argument. Both read as if a day were being supplied, which invites mistakes. Only the name is wrong; the logic is fine. So I rename the method to Get_MonthNumber and its local _dayofmonth to _monthnumber. I don't redesign it with DateTime parsing, because that could change what unmatched names return.

Every call site has to move with the rename, this one and the DaysInMonth call in the other file, since it is static and probably used elsewhere too. Any remaining references still need a search. A test should check that "July" still gives "25/07/" plus the year, that February 2024 still gives 29 days, and that an unknown name still returns 0.